The NF-e 4.00 ICMS model writes some elements out of layout order. In one ICMS group, vICMSDeson and motDesICMS come out before modBC, and in the Simples Nacional group vICMSSTRet comes out before pST. Documents with misordered elements can fail schema validation, so the serialized XML should follow the layout sequence.

These value objects are plain public string fields with no ordering attributes, so XmlSerializer writes them in declaration order. In the regular ICMS class, probably the one behind ICMS90, vICMSDeson and motDesICMS are declared right after CST, ahead of modBC and the ST and FCP fields. In the CSOSN class with vBCSTRet, probably ICMSSN500, vICMSSTRet sits before pST. I can fix this by moving the declarations: the deson pair goes after vFCPST, and vICMSSTRet goes after pST. Adding XmlElement Order values would also work, but then every serialized member of the class needs an Order. Moving fields is smaller and matches how NFref and deduc are being repositioned in the sibling classes.

Null fields are skipped when serialized, so only relative order matters. A test should serialize an NFeICMS400VO with ICMS90 and ICMSSN500 filled in. It should then assert modBC before vICMSDeson, and pST before vICMSSTRet.